The metadata selection, metadata locating and full-name dialog features in the Studio controls have no automated tests. Three behaviours need pinning down. Metadata is grouped into a package tree that shows aliases and drops empty packages, and an enum preview lists its items read-only. F12 or the context-menu entry on a text box passes the typed metadata name to the host's locate command. The name dialog rejects a name already in use and records a new namespace in the local packages object. Without tests, regressions in any of these go unnoticed.

The test class already covers tree selection and wizard pieces, but nothing exercises the package tree helpers, the enum preview, the locate-metadata menu or the full-name dialog. I want one test per behaviour. Each test should build its own small metadata world and not depend on a real project on disk. I need a designtime engine rooted in a random temp folder. Into it I put a `PackagesInfo` for namespace "Ns" with two package items, "Ns" and "Ns.Sub", where the sub package carries an alias in `StudioGlobalContext.CurrentCulture`. I also add an `EnumInfo` "Color" under "Ns.Sub" with an alias and two items. Two tests need the same setup, so it goes into a shared static builder.

For the package tree, I call `BizMetadataHelper.CalcPackageWithTreeStruct` filtered to enums. I expect a single root whose only child package is "Sub", and that child should display its alias. `FindBizMetadataNode` on "Ns.Sub.Color" should return the very node that the root reports in `AllBizMetadatas`. That probably means the collection is aggregated recursively, and the test will confirm it. The node should display as alias plus name in brackets. The edge case I care most about is empty packages. Filtering to `DataDict`, where no metadata exists, should give no roots at all rather than a bare package skeleton. For the preview, I load the node into `EnumPreviewCtrl` and read the `grdEnumItems` grid's data source. I expect a binding list of the two item names in order, with editing turned off.

For locating, the host's command is reached through `VSExtensionCmdCall` under the name "MetadataLocateByNameCmd". I register a `MenuCommand` subclass that overrides `Invoke(object)` and records the argument. Then I apply `RightClickMenu` through `IMetadataLocate.SetLocateMetadataStyle` to a text box holding "Ns.Order". Clicking the "tsmiLocateMetadata" item should pass that text to the command. So should F12. `OnKeyDown` is protected, so I raise it through reflection rather than sending real keyboard input. After `RemoveLocateMetadataStyle`, the menu item should be gone. I only assert that the item is missing, not that the whole strip is removed, because the strip may belong to the control.

For the name dialog, the taken-name check goes through `IStudioQueryFullNameDialogService`. I register a stub that reports "Taken" as an existing file name. I open `QueryFullNameDialog` on the engine with `InitNamespace` "Ns" and type "Orders" into the namespace box. Entering "Taken" should disable OK. Entering "Bill" should enable it and produce "Ns.Orders.Bill" as the full name. Clicking OK should leave a package item with full name "Ns.Orders" and short name "Orders" in the engine's "Ns.Packages". That last check is the real point: a new namespace has to be recorded locally. The dialog must be shown before controls react normally, so I call `Show` inside a using block.

Both command and service registration are global. Registering fresh instances in each test keeps them independent of order, as long as a later registration replaces an earlier one. That still needs a look. The file needs usings for the enums, packages, BizMetadataSelect, preview, LocateMetadata and service namespaces. I reuse the existing `Get<T>` helper to reach private controls by name. No production code should need to change. If an assertion fails, that is a real defect to look into, not something to paper over in the test.